A key column whose attribute is marked identity is never written on insert or update, even when the table's key is not treated as identity, such as a composite key or a key that is not int or Guid. Its values are silently dropped. Such columns should be written unless the table key itself is identity.

Today CanInsert and CanUpdate return false when either primaryKey.IsIdentity or Attr.IsIdentity is true. The old comment assumes that for composite keys the attribute alone decides. But the attribute's identity flag only makes sense for a single int or Guid key. For a composite key, or a key of another type, the database does not generate the value, so the caller must supply it. The per-attribute check still drops that column from INSERT and UPDATE, and the row is written without its key part. PrimaryKey already weighs the attribute flag when it computes IsIdentity, so I rely on that instead of copying its rule into this property. Copying it would risk the two drifting apart.

The edge to keep is a single int or Guid identity key. It should stay excluded, on the assumption that primaryKey.IsIdentity is true there. That assumption still needs confirming in PrimaryKey. A test should check two cases. A composite key with one part flagged identity is included in both insert and update. A single int identity key is excluded from both.